In the pipeline properties page (pgPropPipeline), the module list's Remove button misbehaves when the selection mixes a module the user just added with a built-in one, such as the RTSP handler. Only the added module should be removed. Built-in modules of the pipeline must never be marked deleted this way, because losing them would break the provider's pipeline when the properties are saved.

The module list (cntrlModuleList) is initialised with a session and a ProviderPipeline. ValidateAddModule puts a new module such as a CustomProviderModule into the pipeline, and cmdRemove_Click acts on whatever rows are selected in lstModules. I suspect the remove handler treats every selected row alike and marks each one's module deleted, built-in or not. Or it handles the mixed case some other wrong way. I still need to read the handler to be sure. The behaviour I want is that built-in modules in the selection are skipped and the added ones are removed. I could instead refuse the whole removal, or grey out Remove, whenever a built-in row is selected. But that would leave the user unable to drop the module they just added without first changing the selection, so skipping is the better fit.

The test should set up a fresh provider through Add with a unique name and take its RTSP pipeline. It adds a custom module through ValidateAddModule. Then it selects the last two rows: the added module and, per the test's comment, the RTSP handler just below it. Selection only works once the ListView has a window handle, so the test forces the handle first. After cmdRemove_Click, the pipeline's modules with isDeleted() must be exactly the custom module and nothing else.